Clearing the analysis options filters has to reset every editor correctly. Toggle switches should end up off, check boxes unchecked, radio groups with no selection, and other editors empty. The type-based reset logic should still build and behave correctly with the editor types as they are now, in this form and in the sibling options forms.

Today the reset loop skips `cboCorpDiv` and `listDropDowns`. It then tests `c is BaseEdit edit` and switches on `edit`, with `CheckEdit` matched before `ToggleSwitch` and a default that nulls `EditValue`. If `ToggleSwitch` derives from `CheckEdit` in the editor library we build against, the toggle case is subsumed. That probably either fails to compile or routes toggles through `.Checked` instead of `.IsOn`. I'll switch directly on the control instead. The most derived type, `ToggleSwitch`, goes first, then `CheckEdit`, then `RadioGroup`. A `case BaseEdit` replaces the default, so non-editor controls fall through untouched, as they do today. The skip list and the `HasChildren` recursion stay as they are.

The two sibling options forms carry the same pattern and need the identical reordering. One of them also skips `rgInvoiceType`. A test should clear a panel containing a toggle, a check box, a radio group and a text editor, then assert `IsOn` false, `Checked` false, and null `EditValue`s.